Native code that listens to a film through the microphone needs the microphone's configuration, meaning its sample rate and channel count. Today the scene-local microphone front only passes on events and initialization. Scene code should be able to get that configuration through the same front it already uses.

Today MicrophoneConfigurableContainerBehaviour wraps the app-wide MicrophoneConfigurableBehaviour held in _microphone. It forwards RequestPermission and the other events and exposes InitializeMicrophone, but it offers no way to reach the native configuration block that the singleton is gaining. Scene objects talk to the container, not the singleton, so the native listener set up from a scene has no path to the configuration. I'll have the container implement the same IMicrophoneConfigurable interface as the singleton and delegate GetMicrophoneConfiguration to _microphone. That way callers can depend on the interface and not on which of the two they hold.

The container must not allocate or free anything itself. The singleton allocates the block lazily on first request and frees it in OnDestroy. So the pointer stays valid while the app-wide microphone lives, even when the scene and its container go away. A test should check that the container returns the same pointer as the singleton, and that repeated calls don't allocate again.